When I save an SFTP configuration with the public-key checkbox ticked and a key file entered, then pick that configuration again from the list, the checkbox does not come back ticked, so the key setting seems lost. Reselecting a saved SFTP configuration should restore both the checkbox and the key file path, as other connection types do.

In the connSFTP branch, both save paths (the one going through cfgMgr and the one calling config.SetProperty) store the key path only when chckUseSSLCert is checked. Neither stores the checkbox state itself. Loading a named configuration probably decides whether to tick chckUseSSLCert from a stored flag, likely IsUseSSLClientCert. That flag is never written for SFTP, so the box reloads unticked and the key path is probably ignored too. The fix is to write the flag in both branches: Xpaths.IsUseSshPubkey through cfgMgr and IsUseSSLClientCert through SetProperty. I write it outside the if, always, so that unticking the box and saving records false instead of leaving an old true in place. The key path stays written only when the box is checked. The load side still needs a look to confirm it reads these names.

The test should drive the real form. It opens MainForm and takes the child Form1. It ticks chkSSL, selects connSFTP, ticks chckUseSSLCert, enters "id.pub", and saves the configuration under the name "sftp". It then clears both controls and sets cmbConfigList.SelectedIndex to -1 and then 0, which forces a selection change. Finally it asserts that the checkbox is ticked again and the text is back to "id.pub".